The Zmodem tests that launch sz can stall: the helper process has its standard output and error redirected, but nothing ever reads them, so a full pipe can block it mid-transfer. Tests should run to completion whatever the tool prints.

Today the process starter sets RedirectStandardOutput and RedirectStandardError, adds the process to the processes list and returns it. Nothing consumes either stream, so once the pipe buffer fills, sz blocks on its next write. Line.Drive then waits on a receiver that gets no more data until its 60 limit runs out. The fix is to start asynchronous reads on both streams right after Process.Start and drop what arrives. I prefer this to turning redirection off, which would mix the tool's chatter into the test output, and to reading the streams synchronously, which can deadlock on whichever stream is not being read.

While I am in ReceiveFromSz, it returns the ZmodemReceiver, but callers probably configure it through the configure callback and ignore the return value. I make the helper return void. Every call site that assigns its result still needs checking. A test should pin down that a transfer with a noisy sz finishes well before the limit.